Each user-control panel listens for a different message action to toggle its live-data details button, and for a differently named reason to reload on a signal change. The panels should react the same way to one agreed message and one signal-change reason.

Today this panel's OnCustomMessageDispatched acts only on ResetAllUC_ButtonLiveData, and its signal-event handler reloads the form only for EventReason.Name. The sibling panels each key on something else for the same job. For the message these are CheckConnection, UpdateDetailButtonEnable, UpdateLiveDataFilterEnability, cShowForm and EnableAndDisableIcon. For the reason they use NameChange, Changed, SignalHasChanged, Signal and ChangeStatus. Whoever toggles live data probably can't reach all panels with one broadcast, and a signal change may refresh only some of them. I'm moving every panel to the shared ButtonLiveDataStateChanged action and the shared Signal_Changed reason. That beats mapping each old name, because the CustomMessageActions and EventReason enums are probably being consolidated and the old members may no longer exist.

Every panel that matches the shared action does an unboxing cast on e.Tag, so each sender of that action must put a bool in Tag, or any of these panels throws. I still need to check all dispatch sites. In this panel's switch, any reason other than Signal_Changed still does nothing. A test should dispatch the action with true and then false and check that the button's Enabled follows. It should also show that Signal_Changed calls UpdateFormData while other reasons don't.